The level-test-scene setup currently lives inline in one level-loading test: set the level, build the stage, activate its four levels, make a LevelManagerTestscene with a camera. New end-sequence tests need that same scene, also with a chosen number of rivals. It should be reusable from any level test, not copied.

TheLevelTestSceneActivatesTheSelectedLevel builds the test scene itself. It calls SetLevel(1, 2) and Stage(1). Then, inside EngineHost.Build, it activates the first four children of the stage, makes a LevelManagerTestscene named "level_manager_testscene", points its stagelevels at the stage and adds a "camera" child. The end-sequence tests I am writing need exactly this, for other stages and levels, and they need to pass a rival count through to Stage. Copying the block would make two setups to keep in step.

So I am moving it into the LevelTest base as TestScene(stageNr, levelNr, rivals = 2), which returns the scene. This test then calls TestScene(1, 2) and reads the stage back from testScene.stagelevels rather than building it itself. I assume the default of 2 rivals matches what Stage(1) gives now; that needs a check, since passing rivals explicitly could change the stage. The assertions stay as they are and should still pass. They check the "camera" child, the startedFromLevelScene flag and the level that gets activated.